The panel response enum names are inconsistent. Some end in Success, some in Ack, and others are PanelTells or one-off names like DoorOpenereds. Command classes name their expected reply in these mixed ways. We want every command's expected success and failure response to follow one naming convention tied to the command it answers, so the mapping is readable and easier to check.

Each command class overrides SuccessResponse and FailedResponse to say which PanelPacketType it waits for. In this file, two override commands return OverrideDoorTzSuccess2, OverrideDoorTzSuccess and OverrideDoorTzFailed. Those names do not match the command they answer. Across the controllers the same pattern repeats, with Success, Ack, PanelTells and odd names like DoorOpenereds. The enum is probably being renamed so each reply is named after its command plus _Ack or _Nack. Every reference then has to follow, or the build breaks.

I am only renaming, not changing values. These become OverrideDoorTzMode2_Ack, OverrideDoorTzMode_Ack and OverrideDoorTzMode_Nack. I am not adding aliases, because keeping the old names alongside would defeat the cleanup.

Some of the other changes are worth a second look. A couple map onto a different-looking name rather than a plain rename, for example Access_Grant to GeneralCommand_Ack. For those, the numeric value the response matcher sees still needs checking.

A test should confirm that each command's expected response type still equals the panel's byte code for that reply.